In SetNgpHeadGasketDurability, the local variable holding the path to richardburnsrally.ini is named ngpInfoPath. That name suggests some NGP info file, not the game's main ini. Rename it so the code reads correctly and matches the naming used elsewhere for the same file.

SetNgpHeadGasketDurability combines currentGamePath with "richardburnsrally.ini" and stores the result in ngpInfoPath. If that file exists, it writes headGasketDurability = 10 into the NGP section through WritePrivateProfileString. Only the NGP section is involved. The file is the game's main ini, yet the name points a reader toward a separate NGP metadata file. The settings-loading code already calls this path rbriniPath, for example when reading UseCubicEnvironmentMaps and vSyncActive. Reusing that name here keeps the project consistent, which seems better than inventing a new one.

This is a rename only. The File.Exists guard, the early return on an empty currentGamePath, the section, the key and the value all stay the same. The variable is local, so nothing outside the method has to change, and I only need to rename both uses inside it. A test should simply confirm the unchanged behaviour: the key is written only when the ini already exists, and nothing is created when it does not.